The settings frame and related UI classes are full of redundant casts, such as casting a button to Selectable or a GameObject to UnityEngine.Object. These casts make simple statements hard to read. I want the casts gone and behaviour left exactly as it is.

In SettingsFrame, the reset button's interactable flag is written through a cast to Selectable. The tooltip's enabled flag goes through a cast to Behaviour, and Destroy receives a gameObject cast to UnityEngine.Object. None of these casts changes overload resolution or which member is hit. The button inherits interactable and the tooltip inherits enabled, and Destroy already takes an Object. So I can just drop the casts. The behaviour stays the same: the reset button is interactable outside the Game state, and its tooltip is enabled only in Game.

The one place that needs care is null comparison. In the sibling frames, a singleton compared as (Object)singleton != (Object)null has to keep using Unity's overloaded equality operator. That is so a destroyed-but-not-null reference still counts as null. Since the singleton's static type derives from UnityEngine.Object, plain singleton != null binds to the same operator, and the bool conversion works the same way. I'll make the same cleanup across the other settings entries and frames so they stay consistent. A test should pin down that the reset button's interactable and tooltip state still track the game state.